This reports form no longer builds against the current Brabevex client library. The library has changed how forms close: the pre-close step now hands back the dialog result and confirmation flag itself instead of updating values the caller passes in. It has also renamed several of the form interface's layout members, the label, actions panel, tool panels and footer panel, and made the form's control members read-only. The form needs to follow the library's current contract so it compiles and closes with the result the library decides, matching the other SGE forms being brought up to date.

Today the form is written against the older shape of the Brabevex client interfaces. Its close routine declares idResultado and bConfirm (the flag starting at false), passes both by ref to componBrabevexFrm.ClosePre, then calls Close and ClosePos. Further down it explicitly implements IFrmBrabevex and IFrmBrabevexNet. Each control property forwards a getter and a setter to the matching base member: BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl, BrabevexStateCtrl, the three BrabevexToolsNFrame panels, BrabevexFooterFrame, and the close, help, tip, footer message and footer sign controls.

The library has moved on. ClosePre now declares its two parameters as out, so passing them by ref no longer matches the signature. The interfaces expose these controls as get-only, and the panel and label members now carry a Ctrl suffix instead of Frame or the bare name. The base form class uses the same new names. An explicit interface implementation can only supply accessors the interface declares. So every setter here is now an error, and so is every member whose name no longer exists in the interface. That is why the file fails to build, not just one call.

I'll keep the explicit implementations and keep forwarding to base, since that pattern is used throughout the file. I'll rename each one to its new interface member and drop the set blocks. I could delete the explicit implementations and let the base class satisfy the interfaces implicitly. But I haven't confirmed that the base members are public and match exactly, and the other forms being updated keep the same forwarding style. The smallest safe step is to mirror the new interface exactly. For ClosePre I just switch both arguments to out. The local declarations can stay, and the false initial value of bConfirm becomes irrelevant because ClosePre must assign it.

One edge case is the out semantics. Any default the caller gave idResultado or bConfirm is now discarded and replaced by whatever ClosePre sets. If ClosePre throws partway, the catch path must not rely on those locals carrying the caller's defaults. I need to check that the catch block around the close sequence doesn't read them. Another is code that used to assign through these interface setters to swap a panel or label at runtime. With the setters gone, any such code elsewhere in the project will stop compiling and would have to set the control on the concrete form. That probably needs a search rather than an assumption.

The same library update touches many other forms. ClosePre and SaveObjectPre move to out, FillPre hands back the alternate color through out, and MountRowPre takes out for the event and key table but keeps ref for the modified flag. MountColumns goes back to ref, PfType now takes an int and needs a cast from the PF_TYPE enum, and the data-entry interfaces lose their setters too. This file only needs the ClosePre call and the interface members adjusted. Anything else in it that calls those grid methods should still be checked against the new signatures.

What a check should pin down is mostly compile-level: the project builds against the updated library with no unresolved interface members. At runtime, closing the form should still run ClosePre, Close and ClosePos in order and pass Close whatever result and flag ClosePre produced. Casting the form to IFrmBrabevex or IFrmBrabevexNet should return the same label, panels and buttons the base form holds.